The load path for the music theme circulator names its local variable `tmpLoadedCirculater`. That name is misspelled and carries a pointless "tmp" prefix. It makes the method harder to read and harder to search for next to the `ThemeCirculator` type. Rename it to a correctly spelled, plain name. Behaviour must not change: same loading, logging, merging and return value.

The method returns a fresh `ThemeCirculator(generalThemes)` when PlayerPrefs has no "Music_Theme_Circulator" key. Otherwise it deserializes the stored JSON into a local called `tmpLoadedCirculater`. It logs each `themeUsed` entry and the two lengths. When `generalThemes.Length` is greater than the loaded `themeUsed.Length`, it calls `TryAddThemes`, then returns the object. The variable is not temporary, since it is the return value. "Circulater" is also a misspelling of the type's own name, so a search for "circulator" misses it.

I'm renaming it to `loadedCirculator` at every use inside this method: the deserialization, both `Debug.Log` calls, the length comparison, the `TryAddThemes` call and the return. The variable is local, so nothing outside the method depends on it, and no other file needs to change. I'm leaving the logic and the strict greater-than merge condition exactly as they are, because the aim is readability only. Tightening the merge rule would be a separate change. A compile is the main check. Any existing test of this load path should still pass unchanged, covering both the case with no saved key and the case where a saved list is shorter than `generalThemes`.